The selected-node fill style no longer offers a `Solid` value; a plain single-colour selection is now called `Flat`. The node painting code still refers to the old name. This stops the library from building, and it leaves a doc comment that mentions a style that no longer exists. Selecting with `Flat` should paint the plain fill and map to the flat area style.

Two places in this file compare against `SelectedFillStyle.Solid`. The first is the selected-node paint routine. It draws an inner rectangle in `GetSelectedBackColor()` only when the style is `Solid`, and the fading styles such as `VistaFading` are handled in their own branches. The second is `FillStyle2AreaFillStyle`, which maps `Solid` to `AreaFillStyle.Flat`. Its comment says unknown styles fall back to Flat, "the same result as Solid". The enum member is now `Flat`, in line with the other renames happening across the navigator (themes, panel dock values, group fill style). So both comparisons have to use `SelectedFillStyle.Flat`.

I am keeping the explicit `Flat` check in the converter even though the comment says the fallback gives the same result. It keeps the mapping readable next to the fading cases. I will trim the comment so it no longer refers to `Solid`. Anything else in the project that still names `Solid` probably needs the same update.

A test should cover two things. First, a node with the `Flat` style gets the inner back-colour rectangle and the fading styles do not. Second, `FillStyle2AreaFillStyle(Flat)` returns `AreaFillStyle.Flat`.